The user facade in Evsano.Data.Facades no longer builds or works as a whole. The paged user list asks for a filtered user query that the facade cannot supply. Looking up a single user group relies on a group query that also isn't there. Please restore both. The users list must filter by group, by unassigned users, and by active or inactive status. It must leave out the sysadmin account and, when the client is multi-mode, keep only platform-linked users. The group list must show member counts and creator and modifier names. This matters because the admin screens cannot list users or open a group.

GetUsersListQuery is declared to return an IQueryable of UserDTO and orders the result by UserName. It gets that result from a four-argument GetUsers call. The only GetUsers in this facade that I can count on takes a single multiModeOnly flag and returns an array. GetUserGroup calls GetGroupsQueryableWithUsers(false), and that helper does not exist in this class. So the two list paths the admin screens depend on have nothing behind them, and I need to supply both queries.

For users, the natural base is GetUsersByPredicate, which already projects User into UserDTO. It is typed as IEnumerable, though. Anything built on it stops being a query, so a caller's OrderBy and any paging by the data-table helpers would run in memory. I'll change its return type to IQueryable. The body is already a Where followed by a Select over UnitOfWork.Users, so nothing inside it changes. The existing callers that end in ToArray or Distinct().ToArray() behave the same, except that Distinct now runs in the database. I could instead wrap the enumerable with AsQueryable, but that hands back the same underlying query while the declared type still hides that it is one, which is exactly what the list query should avoid.

The new GetUsers takes groupId, onlyActive, onlyInactive, unassigned, and an optional hasCC. It builds one predicate:
- the user name is not "sysadmin",
- groupId is null or the user belongs to that group,
- when unassigned is set, the user has no groups,
- the active and inactive switches apply,
- when hasCC is set, ExternalId must have a value.

Keeping this as a single expression lets EF translate it into one query. The odd combinations simply return nothing rather than throwing: a groupId together with unassigned, or onlyActive together with onlyInactive. GetUsersListQuery then passes false for unassigned and hands its multiModeOnly flag through as hasCC. This matches how the existing multi-mode overload treats ExternalId.

For groups I want two projections. GetGroupsQueryable left-joins UnitOfWork.Users twice, once on CreatedBy and once on LastModifiedBy, using DefaultIfEmpty. That way a group whose creator or modifier no longer exists still appears, just with a null name. LastModifiedBy is compared against a nullable cast of the user Id. This is the same join shape the lookup tables use for their creator and modifier names, so the two lists read alike. UsersCount comes from g.Users.Count() so it is computed in SQL.

The member-carrying variant cannot build on the first projection, because a UserDTO collection cannot be added after the group is already a DTO. It projects from UnitOfWork.UserGroups directly and fills a small UserDTO per member. Both variants filter on ExternalId when hasCC is set. GetUserGroup passes false, so it finds any group by id whether or not it is linked to the platform.

Tests should cover several cases:
- sysadmin never comes back from GetUsers.
- groupId returns only that group's members.
- unassigned returns only users with no groups.
- The active and inactive switches each narrow the list, and setting both yields an empty list.
- hasCC drops users without an ExternalId.
- GetUsersListQuery comes back sorted by UserName.
- GetUserGroup returns the group with its correct UsersCount and its members.
- A group whose creator user is missing still comes back from GetGroupsQueryable, with a null CreatedByName.

I should also check the remaining callers of GetUsersByPredicate now that it hands back a query rather than a materialized sequence.